The P/Invoke declaration for KillTimer takes the timer identifier as a 32-bit unsigned value. The native function takes a pointer-sized UINT_PTR, so on 64-bit processes the signature does not match. Timer ids that need the full pointer width cannot be passed correctly. The declaration should match the native signature on both 32-bit and 64-bit builds.

KillTimer is currently declared with a HWND__* and a uint for the id. The native user32 prototype takes the id as UINT_PTR, which is pointer-sized. On x86 the two match. On x64, the calling convention passes the second argument in a 64-bit register, so a 32-bit value probably works by accident as long as the id is small. An id above 32 bits, such as one returned by SetTimer when hWnd is null, or a pointer used as an id, would be truncated and the wrong timer, or no timer, would be killed. Changing the parameter to nuint makes the marshalled width follow the process bitness. I prefer that over IntPtr because it keeps the parameter unsigned like UINT_PTR.

Callers that pass a uint still compile, because uint converts implicitly to nuint. Anything passing a ulong or a signed int may need a cast, so the call sites need a look. SetTimer's declaration, if it exists elsewhere in the file, probably has the same width mismatch and should be checked. A test should run as a 64-bit process and confirm that a timer created with a large id is actually cancelled.